The weapon's spark-emission calls carry explicit casts that add nothing but noise, and the particle and weapon code across the project has the same pattern. We want these calls to read cleanly, with the sparks' colour and behaviour exactly as before.

The energy tick and `EnergyLevelChangeZap` both call `SharedParticleSystem.Emit` with six arguments. The last one is a `new Color(...)` wrapped in a `(Color32)` cast. The six-argument overloads of `Emit` take a `Color32`, and Unity converts `Color` to `Color32` implicitly. So the cast only repeats what the compiler already does, and the red sparks and the pale zap burst come out the same without it. The same cleanup is going into the particle emitter, the collision components and another weapon, where `(Color)`, `(Vector3)` and `(Vector2)` casts on implicit conversions are being dropped.

The one risk is overload resolution. If some six-argument `Emit` overload accepts a `Color` directly, dropping the cast would quietly send these calls there instead. That still needs a look before I rely on it. The project must build cleanly, and the spark colours and counts should match what they were.